The payment tests for the time travel bonus only check the unpaid path: the page lists its offers, and a purchase the store never completes ends as cancelled. Nothing tests the success side. Please add coverage showing that a purchase the store reports as paid is acknowledged with the transaction service and counts as bought. A purchase the store holds as pending should also count as bought. Each purchase should carry the page attribute of the offer it was made from. Without this, a regression in acknowledging or crediting real purchases would go unnoticed.

Today the test class has a single test. It builds everything inline: a `NullPlatform` and `DefaultGame` held in `using` locals, an `EPaymentsStore` created on the spot, and a `TtbPaymentFlow` wired over a `PaymentPageProvider` and a `PaymentFacade` that both talk to the fake `PaymentsServer`. The canned `/payments/page` reply is registered inside that test too. It offers two options, `ttb_spins_5` with pageAttributeId 7 and `ttb_spins_15` with pageAttributeId 8. `Dispose` only disposes the server. That layout is fine for one test. A second test that exercises paid and pending purchases would have to copy all of that wiring, and it also needs to reach into the store to mark products paid or pending before buying.

So I want the shared pieces lifted out of the test. The store, platform and game become fields, and the page reply and the sync-context reset move into the constructor. A small helper builds the flow from those fields. Because the store is a field, the new test can call `SetPaid` and `SetPending` on the exact instance the facade uses. One alternative is to give each test its own factory method with duplicated setup. Another is to keep `using` locals and pass the store back out. Both are clumsier than one helper that returns the flow. The helper builds a fresh `NetHttpServiceBuilder` service each call, which keeps the existing test's behaviour unchanged.

With the game and platform now living on the instance, `Dispose` has to release them as well as the server, or each test leaks a game. I dispose the server first, then the game, then the platform, since the game was built on top of the platform.

The new test buys twice. First it marks `ttb_spins_5` as paid and asserts that `Buy` returns true. Acknowledgement probably happens asynchronously after `Buy` resolves, so I wait with `Eventually` until exactly one request reaches the acknowledge endpoint for transaction 42. The id 42 presumably comes from the fake server's create reply, which I still need to check. Next it marks `ttb_spins_15` as pending and buys with option index 1. A held purchase should also report true. Finally it checks that the two create-transaction requests carried pageAttributeId 7 and then 8, by parsing each form body with `Form`. That confirms the option index selects the right offer's attribute.

I need to check that `Eventually`, `Form` and `_server.To` exist as helpers in the test project. I also need to check that `SetPaid` and `SetPending` exist on `EPaymentsStore` with these semantics. The check on create requests should stay ordered, since it pins down which option each buy used. The acknowledgement count of exactly one guards against double acknowledgement.